Starting a plug-in worker and restarting an inactive syncer do the same four steps in two separate places: wrap the worker in a job viewer, remember it for purging, add it to the job manager, and start it. Each copy has to be kept in step with the other. Plug-in jobs should be started through one shared path, with no change in behaviour, so the two cannot drift apart.

Today, when plug-ins load, every enabled Worker gets a new JobViewerControl. That job is added to pluginJobs and passed to jobManagerControl.AddJob, and then worker.Start() is called. Later, the loop over syncers does the same four steps for any syncer whose Status is not WorkerStatus.Active, only it calls syncer.Start(). The copies are identical except for the variable name. If someone later changes how plug-in jobs are shown or tracked for purging, the code has to be changed in two places. I'll move those steps into one private method that takes a Worker. Both call sites then reduce to one line under their existing conditions: IsPluginComponentEnabled for workers, and the non-Active status check for syncers.

Passing a Syncer to a method that takes a Worker depends on Syncer deriving from Worker. The existing code already passes a syncer to the JobViewerControl constructor, which suggests it does, but I should confirm that before relying on it. The order of operations stays exactly the same, so a job is still registered in pluginJobs before it starts and PurgePlugins still finds it. A test should check that both enabled workers and restarted syncers end up in pluginJobs and in the job manager, and that each one is started.